Bitmap images stored top-down (rows first-to-last rather than the usual bottom-up order) come out upside down when converted. The same goes for their transparency mask. Both the palette/low-bit-depth path and the true-colour path with optional alpha should honour the bitmap's row order. Top-down and bottom-up BMPs should then render the right way up with the mask lined up.

Today both row loops assume bottom-up storage. Each source row is written at the flipped position, height minus one minus row, in the pixel buffer, and the alpha mask is addressed with the plain row index. For the indexed path the buffer offset is that flipped row times stride. For the 24-bit path it is the colour-byte factor times the flipped row times width, and alphaIndex uses the same flip. A top-down bitmap therefore gets inverted. The image data already carries a top-down indicator: vufjmh on the tmlbhb reached through xtehod.jqrhxj, and also vufjmh used directly in the second loop. So I don't need to reverse the source reading. I only choose the destination row from that flag. When it is set, the target and alphaIndex use row as-is, and the call to wubdsb gets the mirrored index so the mask is addressed the other way round. When it is clear, the current behaviour is kept exactly.

Both the mask row and the pixel row must flip together, or the alpha ends up misaligned with the colours. The sibling implementations elsewhere need the same treatment. Tests should decode a small asymmetric image in both orientations, indexed and 24-bit with alpha, and check that pixels and alpha values match.